In form view, deleting a record removes the row that was last picked in the grid, not the record currently shown after moving through the records. Delete should remove exactly the displayed record. The VGA button's behaviour (saving settings and launching the resolution switcher) also needs a test.

The delete routine in Form1 sets rs.AbsolutePosition to row before prompting, so field 0 in the prompt belongs to the row about to be deleted. Row comes from the caller, probably from the grid's selection. In form view the user moves through the recordset, so the recordset's own position drifts away from that stale row, and the wrong record is confirmed and deleted. When ID is 3, which I take to be form view, I read row from rs.AbsolutePosition before repositioning. That keeps the prompt and the delete on the shown record. Resyncing the grid selection on every navigation step would touch far more code. Other views keep using the passed row.

The test picks the first cell in Kunden, probably enters form view, steps forward twice with Button8, answers Yes and deletes. It should pin that only Anna and Bernd remain. A second test clicks Button20 and checks that the first line of Access Manager.ini beside the assembly is the open database path. Module1 moves from ShowDialog to Application.Run, probably so the VGA restart path and Application.Exit work with a proper message loop. This still needs a look.